The data-source type names are inconsistent across the codebase: CUBE, OLAPCube and Cubes are all used for cube sources. Some of these no longer match the type definition, and the code does not build. Every check against the cube type should use the single current name, Cube, so the project compiles and cube sources are recognised the same way everywhere.

In this view model, the getter that fills myDataSources walks JetDataSourceSettings.DataSources. It keeps the entries whose Type equals DataSourceType.CUBE and casts them to CubeDataSourceInfo. The enum member is now called Cube, and the other call sites in services and framework are moving to DataSourceType.Cube as well. Elsewhere OLAPCube and Cubes become Cube, and NewDataSourceTypeWarehouse becomes Warehouse. So CUBE is a stale name. Renaming the comparison to Cube is the smallest fix. Adding an alias member to the enum would only keep the naming drift alive. The cast comment still holds: any entry typed Cube that is not a CubeDataSourceInfo throws InvalidCastException, and I am leaving that behaviour as it is.

The file also has a using for Telrirex.Data.Quering. It probably supplies nothing this file needs now, and it may add ambiguity; the services file, for example, has to fully qualify Telrirex.Data.FieldInfo. I still need to check that nothing else here depends on that namespace before dropping it. A test should check that a source created with DataSourceType.Cube appears in the cube data source list.